The traffic-changed event's add and remove accessors update the handler field with a plain read-combine-write. When several threads subscribe or unsubscribe at the same time, one update can overwrite another, so a handler is silently lost or a removed handler stays attached. Subscribing and unsubscribing should be reliable under concurrent use, with every add and remove taking effect.

Right now the add accessor assigns m_OnTrafficChangedHandler the result of Delegate.Combine on the current value. The remove accessor does the same with Delegate.Remove. Each is a read followed by a separate write. Two threads can read the same delegate and each write back its own combined result, and the later write discards the earlier change. The accessor already uses Interlocked.CompareExchange on m_isSubscribed to make Subscribe run only once, so the class clearly expects concurrent callers. The handler field needs the same care.

I'll use the pattern the compiler emits for field-like events. Read the current delegate, build the combined or removed delegate from that snapshot, and CompareExchange it into the field only if the field still holds the snapshot, retrying otherwise. Delegates are immutable, so a retry simply recomputes from the fresh value. I prefer this to a lock because it matches the existing Interlocked style, and the subscribe-once check stays unchanged after the loop. Removing a handler that isn't attached just yields the same delegate, and the exchange succeeds. The raise path probably should read the field into a local before invoking; that needs a look. A test should hammer add and remove from many threads and check that the final invocation list matches exactly what was expected.